The tests for the COMFORT document jobs in the Wyposażenie → Dysponowanie menu only check what the protocol browses list. Nothing checks that pressing F4 on a protocol opens that protocol's document in the disposition program for the right period. We need coverage for both the LT quantity protocols and the MT quantity protocols. The document window should show the operator "COMFORT" and the current year and month from the EMAT parameters. After the operator leaves the document and then the browse with Esc, no job may be left guarded and the form stack must be empty.

The existing test class runs each menu job through SignedIn and MenuJob.Click, drives the browse window, and asserts what it showed and that FormStack.Stack.Tasks is empty. It has no setup that runs around each test. The new tests open a second program, the disposition window Dysponowanie_dokumentow_PROG from inside the browse. That probably depends on the program-start state that Operator.ProgramStart establishes. So I make the class IDisposable: I start that state in a field initializer and dispose it in Dispose. xUnit builds a new instance per test, so every test in the class gets its own start and teardown. That includes the existing ones, so they will also run under ProgramStart from now on.

Both the LT and MT scenarios follow the same pattern: reach the browse, press F4 on the first row, read the document window, leave it with Esc, and leave the browse. So I write one generic helper, DocumentOpenedWithF4<TBrowse>, and give it the menu entry name and a leave action. The callback passed to MenuJob.Click is polled repeatedly. On each call it first looks for the disposition window. If that window exists and is Ready, the helper records operator, year and month from EditV0_Operatorbranzyst_Operator, EditV0_rok_jalbetowy_Rok and EditV0_miesiac_jalbetowy_Miesiac, then sends Escape. Otherwise it falls back to the browse.

A counter decides what to do with the browse. On the first ready appearance the helper sends F4 and clears browse.Tag. Clearing the Tag is probably how Operator.Ready tells that the form has to become ready again before it is handled the next time. On the second appearance the browse has come back from the document, so the helper queues EventExit and calls leave, which for both browses is ProcessKeys(true). Returning true ends the job.

The helper asserts that Click did not report the job as guarded and that the form stack is empty afterwards. It then returns the list of strings it recorded. Returning the list, instead of asserting inside the callback, keeps failures visible even when the document never opens: the list is simply empty.

For the data, each test recreates paremat with a known year and month, 2026/4 for LT and 2026/5 for MT, so the expected period is fixed. For LT it creates Comfort_LTIlo, COMFORT_RET_LT_NISKO and DokOperWyp and clears lt_ilos and cf_ltilo. It inserts one accepted protocol, number 5, together with a COMFORT_RET_LT_NISKO row for the same internal number and period, so the protocol has an issued document. For MT it clears mt_ilo, mt_ilo_po and cf_mtilo and inserts one accepted protocol, internal number 7, with both cost-centre fields set. It deliberately inserts no COMFORT_RET_MT_ILO row: the test name says F4 opens the protocol's document, not that the protocol already has one. Whether the MT job creates that row itself, and whether the cost-centre fields are needed for that, still needs a check in the MT procedure. The browse types also differ in case, BROWSE versus Browse, and I match each one exactly.

The tests pin down several things. There is exactly one document window per F4, and its operator text is "COMFORT". Its year/month is the period from paremat. Both levels can be left cleanly with Esc, with nothing guarded and nothing left on the stack. If the document opened twice, or with a wrong period, the single-element expected array would catch it.